In the debug console, saveLog does not reliably write its file when the log folder does not exist yet, as in a fresh user folder. Aliases defined in one session also seem not to survive a restart the way command history does. Both should persist in the user's folders.

The save-log path builds its target from pLogDir and DebugCommandDefs.pSaveLogFileName and opens a StreamWriter. Nothing makes sure the directory exists first. On a clean install, or a user folder that was just created, the write probably fails, and "Log output saved" is never reached. The fix is to check SystemUtil.dirExists(pLogDir) and call SystemUtil.createDir when it is missing, just before building the path. I do this at the point of writing rather than at startup, because the folder could be removed while the game runs. For aliases, initialization sets pLogDir and pCmdFilename from PathGameData and then calls loadAliases(). pAliasDir is not set beside them, so alias loading and saving probably do not use the user config folder. I will set it from PathGameData.PathToGameUserConfigDir before loadAliases runs.

A test should start with a fresh user folder and define an alias that is then used through "!name". It should check that saveLog reports success and that the file in PathToLogDir contains earlier output. It should then restart with the same user folder and confirm that both cmdHistory and the alias still work.